Several configuration classes in the connection string manager, starting with MessageProcessingEngineConfiguration, use a garbled identifier for the element that manages the Sequoia database connection string. The same garbling shows up in the element manager's method for replacing a whole connection string. These names are hard to read, hard to search for, and do not say what they manage. The wanted outcome is clear, correctly spelled names for these properties and that method, used the same way everywhere. Behaviour must not change.

In MessageProcessingEngineConfiguration, a protected IXmlElementManager property holds the manager for the "PetaPocoSequoiaDatabase" connection string. It is set up in DoLoadConfiguration with a SequoiaCaching default and the System.Data.SqlClient provider. SetSequoiaDatabase uses it to set the database name and instance. GetSequoiaDatabaseInfo returns its database info. SetSequoiaDatabaseFromConnectionString strips "Provider=SQLOLEDB.1;" and passes the result to the element's string-update method. Both the property name and that method name are mangled, with fragments like "storleLixion" where "ConnectionString" clearly belongs. The doc comment already describes it as managing the PetaPocoSequoiaDatabase connection string, so the intended name is plain: SequoiaDatabaseConnectionStringElement, with the method called UpdateConnectionString. Nearby code already uses the proper form, for example SequoiaCachingConnectionStringElement.

A rename of a protected property alone would compile in this class. But the method is a member of IXmlElementManager, so renaming it touches the interface, every implementation, and every caller. The same mangled pattern appears in ServiceMonitorConfiguration, DataRepositoryServiceConfiguration and ConnectionStringManager. Those classes have their own PetaPoco and data-warehouse variants, which become PetaPocoSequoiaDatabaseConnectionStringElement and PetaPocoSequoiaDataWarehouseDatabaseConnectionStringElement. I will rename all of them in one pass so nothing is left pointing at the old names. I also still need to check other implementations, such as RdbKeyElementManager, and any test projects that call the old names.

This is a pure rename. The default connection strings, provider names, element keys and the SQLOLEDB stripping all stay exactly as they are. Existing tests covering set, get, and set-from-connection-string for each configuration class should pass unchanged once their references are updated. A build across the whole solution is the main check that no caller of the old method name remains.